When the HSV colour drop-down opens, its parts (the hue/saturation field, the brightness strip and the OK button) can end up laid out at a size other than the one the drop-down is opened with, so some of them can fall outside the visible area. The picker should fit inside its drop-down, with every part visible, as soon as it shows.

In the library code that opens a drop-down, the optimal size comes from content.GetOptimalSize(maxWidth, maxHeight). That size is used only for the drop-down rectangle, which is size plus 2 on each axis. The content control itself is never resized before content.Initialize() runs. So the HSV control probably lays out its children at whatever size it had before, and the brightness strip or OK button can land outside the drop-down's visible client area. The simplest fix is to set content.Control.Size to the computed size before Initialize. That way the layout inside Initialize sees the final size. Patching HSVDropDownControl alone would not help any other content that relies on the same path.

In the test, right after the picker is found and its field's selected value is checked, and before the red pixel is checked, I will assert two things. First, the picker's bounds lie inside its parent's client rectangle. Second, each child's bounds lie inside the picker's client rectangle. The failure message names the part, its bounds and the picker size.